The serial number manager view model exposes its SerialNumbers collection as an untyped object. Callers have to cast it and can get null, and the compiler cannot check what is put in it. It should be a strongly typed list of serial number view models that is empty by default.

Right now SerialNumberManagerViewModel.SerialNumbers is declared as object and stored through the base Get/Set mechanism. Anyone reading it has to cast it to some collection type they guess at. Until someone assigns it, it is probably null. The other view models in this namespace have the same object-typed collection properties. I am converting them as a set. Lists such as ProductIds already follow the plain auto-property pattern with an initializer, so I will use that here. The property becomes a List<SerialNumberViewModel> initialized to an empty list. Because SerialNumberViewModel sits in the RT2_5.Models.Unmapped namespace, I also need that using directive.

One trade-off is that the new property no longer goes through Set. It probably stops raising whatever change notification BaseViewModel provides, which matches how ProductIds already behaves. Every place that assigns SerialNumbers, such as LINQ projections or anonymous types, still needs a look. Those assignments must now produce a List<SerialNumberViewModel>, for example by calling ToList. A test should pin down two things: a fresh instance has a non-null, empty SerialNumbers, and the service that fills it returns items of the typed class.